The IKEv2 tunnel class does not compile. The repair-or-recreate step for the phonebook entry reads a failure message that may never have been set, and the route cleanup on disconnect cannot iterate the routes in reverse. It should build with unchanged behaviour, so connects and teardown work again.

When the tunnel sets up its phonebook, it tries to repair an existing entry with RasPhonebook.TrySetServerAddress. The out variable `failure` is declared inside an && condition. If MayContain returns false, TrySetServerAddress never runs, so `failure` is not definitely assigned in the else branch. The compiler rejects the Diag call that prints it. I will declare `failure` first with a placeholder ("no entry yet") and store the MayContain result in `present`. That fixes the assignment error, and it also stops the else branch from asking MayContain a second time, so both branches use the same answer. Suppressing the warning or restructuring the branches would be noisier. The placeholder is never printed, because the message is only logged when `present` is true.

On teardown, `routes.Reverse()` probably binds to an in-place Reverse that returns void, such as List<T>.Reverse or a span overload, so the foreach fails. Calling Enumerable.Reverse explicitly gives a reversed sequence and leaves `routes` unchanged. A test should check that routes are deleted in reverse order, and that a missing entry goes straight to recreation.